The troops list screen no longer matches the data classes it reads from. The troop, party and player data now expose their base troop data, unique troop ID and gold under different member names. This screen still uses the old ones in four places: the offense-skill, defense-skill and troop-type sorts, the "not selected" check in combine selection, the party-leader check, and the gold-overflow check before selling. The screen needs to build again against the current data classes, and sorting, selection marks, the leader badge and the sell confirmation must behave exactly as they do now.

Right now the sort selectors in this list read `it.TroopsData` to get `OffenseSkillNo`, `DefenseSkillNo` and `TroopsType`, and all three sort descending. In combine selection, a row counts as not selected when no entry in `ShareCombine.Instance.list` has a matching `_mTroopsUniqId`. In party selection, a troop gets the offense leader effect only when `FindSlotIndex` on its `_mTroopsUniqId` returns 0. When selling, the confirmation is shown only when the sale amount plus `playerData._mGold` is strictly greater than 999999999, so exactly that value still sells at once. None of this logic is wrong. The problem is that the member names it relies on are out of date.

The related files settle which names are current. The troop's base data is reached through a member called `ࢢ`, whose name is unclear but which is what the weapon-condition and cost code now use for `TroopsType`. Troop identity is `UID`, as in `td.UID` and the UID-based selection lists. Player gold is `Gold`, as in the combine confirm and side-info screens. The sell-selection branch in this same method already compares `m.UID == data.UID`, so switching the combine branch to that form makes the two branches consistent.

I could add forwarding properties with the old names to the data classes instead. I won't, because the other screens have already moved to the new names, and keeping two names for the same field invites drift. I'll change only the member access and leave every comparison, the 999999999 bound, the slot-0 rule and the `ascending = false` flags exactly as they are.

Two things still need checking. First, that `FindSlotIndex` on `_mTroopParty2` accepts the type that `UID` has. Second, that the entries in the combine list expose `UID` with the same meaning the old ID had, which is probably the case. A project-wide search for the old names is also worth doing. Tests should cover the three sort orders, the selection mark in combine mode, the leader effect appearing only for slot 0, and the sell confirmation at a total of exactly 999999999 (sold immediately) and one above it (confirmation shown).